The test setup leaves `ScreenOp.clickables` as it was after the previous test. Its entries from earlier scenarios can leak into later ones and make results depend on test order. Each test should start with no registered clickables. The reason the watch area needs its own body should also be written down.

The static setup in `Field` already resets shared global state. It nulls `MapPlayerVehicle.currentVehicle` and `PlayerBase.instance`, turns off `worldMode`, and builds a fresh `GameData` with new `PlayerData`. It never touches `ScreenOp.clickables`, a static collection. Entries registered in one test probably survive into the next, possibly pointing at objects already destroyed. I clear it next to the other resets so every test starts from the same baseline. Making each clickable unregister itself on teardown would also work, but destruction order in tests is less predictable than one explicit reset in the fixture. A test should register a clickable, then run setup again and check that the collection is empty.

While I'm here, the kinematic `Rigidbody` on the `WatchArea` asset looks arbitrary. As I understand it, it gives the watch sphere a body of its own. Without it, bullets crossing the sphere's collider would probably be reported to the soldier carrying it. I add a comment saying that, so nobody removes the body as redundant.